Creating a table from columns built by the database utility library's own CreateColumn has no test. I want proof that CreateTable accepts those columns and produces a usable table. Schema setup depends on this, so a regression should fail a test rather than surface at runtime.

The tests already cover ExecuteNonQuery: it returns -1 and records an error when the insert targets a missing table. Nothing checks the path where a caller builds columns with mDbUtils.CreateColumn and passes them to mDbUtils.CreateTable. Those column objects are SMO types, so the test file needs Microsoft.SqlServer.Management.Smo for Column and DataType. I build the columns through the library rather than constructing SMO objects by hand, because callers do it that way. A problem in how CreateColumn sets up a column, or how CreateTable attaches it, would otherwise go unnoticed. I leave the meaning of CreateColumn's two boolean flags and CreateTable's last argument unchecked. I pass null for that argument and for CreateColumn's third parameter.

The test starts from a fresh database via CreateTestDb. It creates a Note table with an Int NoteID column and an NVarChar(50) Body column. Then it inserts a row with ExecuteNonQuery and expects exactly 1 affected row. Last, it reads the NoteID back with the Scalar helper by Body and expects 7. That pins both that the table exists and that the two columns take the intended values.